The bank feed reconciliation code in the accounting smart client does not build. Its screens and helpers refer to posting actions by several different names (NewPosting and PostNew, Open and None, Match and Existing, Lodge) that don't all exist on the shared BankPostingAction enum. The action pane, row validation and posting-instruction code need to agree with that enum: post new, skip, matched and lodgement. The transaction import screen also needs a way to express "post against the cashbook" and "process straight to its account". The screens should then compile and behave as their comments describe.

In this form, the action pane and validation code compare PostingMethod against BankPostingAction.NewPosting and BankPostingAction.Open. The enum names the post-new action New and labels it "Post New". The sibling files also use other labels for the same concepts: None for a skipped row, Match and Existing for a matched one, Lodge for lodgement, PostNew when redrawing the pane after an edit. The clean fix is to pick one vocabulary and use it everywhere. Here that is the enum's own names: New, Skip, Matched and Lodgement. Adding aliases to the enum would only spread the confusion. In this file, NewPosting becomes New in four places: the invoice pick handler, the simple-field validation guard and twice in DrawActionPane. Open becomes Skip in the old-value check that stops a row leaving the skipped state without a bank account, and in both skip branches of DrawActionPane.

Post is already used here for the cashbook grid group, and the import screen uses it too, but it is not on the enum today. So the enum needs Post, plus Process for rows processed straight to their account. I'll give both explicit values, 4 and 5. If BankPostingAction values are stored or serialised anywhere, explicit values keep the existing members from shifting, though that storage still needs a check. The other files move from None to Skip, from Match and Existing to Matched, from Lodge to Lodgement, and from PostNew to New.

Renaming Open to Skip and None to Skip assumes they always meant the same "left out" state. The comments ("Open (skipped)", "Rows marked None are left out") support that, but I'll check that no caller relied on them being different. Tests should cover a few things. DrawActionPane should make exactly one group visible for each action. Changing a cell out of Skip should be cancelled when Account is null. The posting-instruction builder should leave out Skip rows and fill only the field that matches Matched, New or Lodgement.